Cloning a SoundAction loses its repeat interval: the copy falls back to the default timer interval instead of keeping the original's. Also, comparing two SoundActions throws when SoundFileName is null, which a beep-only action may have. Clones should keep the interval, and equality should not throw.

Clone currently builds a new SoundAction from m_bBeep, m_strSoundFileName, m_bTriggerOnEnterOnly and m_bPlayOnce, then copies Disabled. The interval on m_continuousTimer is never carried over, so the copy runs on whatever the constructor sets. I'll copy m_continuousTimer.Interval onto the new instance's timer right after construction. Because Clone is a member of SoundAction, it can reach the other instance's private field directly. No new constructor overload is needed.

Equals calls SoundFileName.Equals(action.SoundFileName), so a null file name on the left side throws. Switching to the static string.Equals treats two nulls as equal and null versus non-null as unequal, without throwing. Equality still ignores the interval, as before. Both doc comments need updating to match. Tests should check that a clone with a non-default interval keeps it, and that Equals returns true for two null file names and false for null versus a name, without throwing. GetHashCode, if overridden, probably deserves a look for the same null issue.